The GetHashCode overrides across the Ebx types keep their running FNV-style value in a local named `num`, which says nothing about what it holds. Rename it to something descriptive throughout, without changing any hash result, so these methods read clearly and consistently.

Every GetHashCode here follows the same pattern. It seeds a local `num` with -2128831035, multiplies by 16777619 and XORs in field hash codes. In this file the fields are EffectParameters, MinDamageMultiplier, MaxDamageMultiplier and ApplyDamageMultiplier. The name `num` hides that the variable is the accumulating hash, so I'll rename it to `hash` everywhere it appears. I'm keeping the arithmetic exactly as it is, including the `unchecked` wrappers, the `(long)` cast variant and the existing comments. Pulling everything into a shared helper might look tidier, but it could quietly change overflow behaviour or results, and the goal is readability only.

The same rename has to go into all the sibling Ebx types that share this pattern so the codebase stays consistent. The computed values and the overflow behaviour must stay identical. A test, if any, should pin down that hash codes for sample instances are unchanged. Since this is only a local rename, the compiler confirming that nothing else refers to `num` is probably enough.